Multiplayer matches in the gameplay screen do not hold together. Each client deals both decks as soon as the screen opens, often before the opponent's deck is known. The two clients shuffle the same deck differently and may not agree on who moves first. Someone watching a match gets a player's controls. The server is never told who won. A replayed opponent card flashes past with no pause. Both clients and any watcher must see the same board, the match must start once both players and decks are known, and the result must reach the server.

Today `Awake` deals both sides at once. It uses `GameManager.enemyDeck` if that is filled and falls back to `GetAIDeck()` otherwise, with a seed of `GameManager.mid`, or a random one offline. Side 0 is always shuffled with that seed and side 1 with seed + 1. For a match with an id, controller 1 is a `ReplayController` and the state goes to `waiting`. Controller 0 is always a `PlayerController`, and `StartMPGame` only switches to `initializing`. Because each client counts itself as side 0, player one's deck is shuffled with `mid` on their own machine and with `mid + 1` on the opponent's. The recorded moves then replay onto a different board. The deck can also be dealt before the opponent's deck has arrived.

The fix ties the seed to the deck, not to the local side. The first player's deck is always shuffled with `mid` and the second's with `mid + 1`, so the second player (and a watcher) swaps the offsets. I considered keeping the deal in `Awake` and re-dealing later, but it is simpler to not deal at all in multiplayer until `StartMPGame`. Offline play keeps the current path through a small `SetUpSides` helper. I also set `Random.seed` to `mid` so that later random draws agree. The starting side has to agree as well. The rule is that player one starts when the id is even, so I call `GameModel.SetCurSide` with `mid % 2`, flipped for the second player. A watcher sees the game from the second player's side and needs a `ReplayController` on side 0 too.

While the state is `waiting`, `Update` should not run the model. Instead it polls `LobbyPing` about once a second, and on the first frame through the existing `firstPing` flag. It starts the match once both names and `enemyDeck` are known. If the server already reports `finished` before we start, a player goes straight to victory, defeat or tie according to `mpVictor`. A watcher still starts the match once both names and `enemyDeck` are known. For the own deck I use `GameManager.mpDeck` when the server sent one, because a meltdown deck is not the active deck. Otherwise I use `GetPlayerDeck()`. On the GameManager side, this deck is parsed from the match reply, and both `enemyDeck` and `mpDeck` are cleared when a match is joined so that a stale deck never counts as "known".

At the end, a multiplayer player should report the winner through `GameManager.SFSEndGame`, which then shows the end screen, rather than calling `OnVictory` and the rest directly. A `resultSent` guard stops this from firing every frame after the one-second delay. For a defeat the winner is whichever of `mpName1` and `mpName2` is not us. A tie reports "DRAW". Offline games and watchers keep calling the local end handlers.

For replays, the existing `waitForInput` flag and `CONTROLLER_PAUSE` let a shown card stay on screen for a moment. I accumulate `shownTime` while it is set and release it after the pause, so the controller is not updated until then.

A test should run two accounts in one process. The first should sacrifice a card, possibly cast an ally, and end the turn. Then, from the second account, it should check that the replayed opponent side has the same resources, hand size, allies and sacrificed card. Further tests should check that joining fills `mpName1`, `mpName2` and `enemyDeck` and moves the game to `playing`, and that leaving a match gives the win to the other player.